The payment note model loses the note's id and its proof documents when it is filled from the gateway's data contract. Because of that, an edited note cannot be stored back as an update, and the values the screen does not show are dropped. The model needs to keep the read note, its id and its proof document ids, so that saving a note works.

Today the mapping from PaymentNoteDataContract into PaymentNoteModel copies only CurrencyCode, ExpirationDate and Value. The new Persist on the model decides between create and update by looking at Id. It copies the hidden fields from Read. It also works out the existing, new and deleted proof document ids by comparing the collection against ProofDocumentIdsOf(Read). All three are empty unless the mapping fills them, so a loaded note would be persisted as a fresh create with no documents. I set target.Read to the source, copy source.Id into Id, and rebuild ProofDocumentIds as a new node collection of Int64ValueNode from PaymentNoteModel.ProofDocumentIdsOf(source). I reuse that helper so the "before" list and the displayed list come from the same place.

Edge cases: a null source still returns the target unchanged. When the target is reused, the collection is replaced, not appended to. A test should map a contract with an id and several document ids, then check Id, Read and the ids in the collection.